Several local variables in the client/supplier registration view model have names that misdescribe or hide what they hold. One value named as an "id" is really the account code read from the system parameters and passed to a lookup by code. Others are cryptic abbreviations, such as a detail item called "dcc" and a list of records sharing the same CPF called "corrsCpf". These names mislead anyone reading or changing the account-defaulting, current-account removal and duplicate-CPF checks. The wanted outcome is names that say what each value is. Behaviour must stay exactly as it is.

When the client flag is set and IdContaCliente is null, the view model reads the CONTA_CONTABIL_CLIENTES system parameter as an integer. It stores that value in a variable named idContaClientes and passes it to ContaContabilCache.ConsultaContaPorCodigo. The value is then a code, not an Id. The real Id comes afterwards from ContaContabilCliente?.Id, and that result is what goes into IdContaCliente. The supplier branch uses CONTA_CONTABIL_FORNECEDORES and idContaFornecedores in the same way. Someone reading these branches could easily pass that variable to an Id lookup or assign it straight to IdContaCliente. I am renaming both to say they hold the account's code: codigoDaContaClientes and codigoDaContaFornecedores.

In the removal of a current account, the item taken from DetalhesContasCorrentes at the index is called dcc, which tells the reader nothing. It becomes detalhe. The comment above it explains that the DTO list and the detail list are removed at the same index. The fetch still happens before the confirmation prompt, so a bad index still reports the error without asking. In the CPF duplicate check, corrsCpf becomes cadastrosComMesmoCpf, meaning records with the same CPF. The query stays as it is, filtering the cache by Cpf == cpfCnpj. It is still lazily enumerated by the two Any calls. It still skips the current record by Id and still only asks for confirmation.

I am choosing renames only, not a wider cleanup. The surrounding comments already record quirks such as the stale cache and the null handling in the state-registration comparison. Changing any of that would alter behaviour, and this work is about readability. The same kind of renaming is happening in the business-rules code, where rNota becomes retencao and conta becomes contaCredito, and in the accounting-plan view model. There, the plain conta locals become contaMae, contaIRPF and contaDaDfc, which also stops them being confused with the this.conta field. These files should stay consistent with each other.

The edge cases are about scope. Each new name must not clash with an existing field or local in the same method. In the IRPF selector, this.conta is a field, so a local named conta shadows it, and contaIRPF avoids that. All of these are locals, so nothing outside the methods has to change. I still need to check that no lambda or later statement in the same scopes refers to the old names.

No new test is really needed, because behaviour does not change. The existing tests should pin down the current behaviour. When IdContaCliente or IdContaFornecedor is null, it must be filled from the account found by the parameter code. A bad index in the current-account removal must fail before the confirmation prompt. The same CPF with a matching state registration on a different Id must still ask the user, and the save must go on if the user accepts.